The course list's sections bar is built as a static panel placed right of the systems column. It doesn't slide, doesn't cover the systems column, and its header does nothing, so once a system is chosen there's no way to close the bar and pick another. The checklist toggle also drives only the check state, while the chapter list stays up. The bar should rest off the left edge, slide over the systems column when a system is chosen, and close when its header is tapped. Turning the checklist on should hide the chapter list.

Today the sections bar is a bare RectTransform carrying a BasicUIAnimation keyed "sectionsBar" with m_KeepActive, placed from 0.29 to 0.5 of the width. With no attributes the animation shows and hides it in place. Nothing overlaps the systems column, and the header button built on top of the bar has no click listener. The checklist toggle only calls animator.SetCheckState. The chapter list is probably paired with the checklist elsewhere, through SetAssetScrollTarget, so the two should take turns.

I'll anchor the bar from -0.29 to 0 horizontally, off the left edge, and give it an Image so it reads as a panel over the column. A UIAnimationLinkBase on the RectTransform's m_AnchoredPosition.x goes into the animation's attributes. Its in value is FromObjectWidth, so it slides exactly one width right and lands on top of the systems column. Its out value is the default ValueData, so it returns to zero. Measuring the width saves me a hard-coded pixel offset that would break under ScaleFactor on phones. The header's onClick calls UIAnimator.instance.AnimateTransition("sectionsBar", false). m_KeepActive stays, so the bar can be filled again. For the checklist I add a second listener that sets the chapter state to the opposite of the toggle.

A slide takes time, and GUIMisc.interactable is probably false while it runs. Tests that drag the list need to wait for interactable again, and tests that step a fixed number of frames should settle instead. The test should check that the bar's world corners match the Systems column's after choosing Circulatory System. It should then tap the header inside the bar, pick Skeletal System, and see only that system's sections.